Two IFC paths behave wrongly. A text literal with an extent, when added to the Rhino document, does not land where the surrounding geometry does: the import scale and the placement transform should apply to it as they do to every other item. Separately, a faceted brep with voids written to an IFC file does not read back as the same entity. Both break round trips and visual checks of imported models, so each needs a regression test that pins the expected result.

For the text case, the test builds a text literal whose plane origin is at (1,0,0). It adds it with a scale of 1000 and a translation of (0,2,0), then reads the resulting TextDot. If the text behaves like the other geometry, the dot sits at (1000,2000,0): translated in model units, then scaled. The fact that the expected point only holds if both steps are applied, in that order, tells me the text path probably applies one of them, or neither, or applies them the other way round. I want the test to check the exact point rather than only that a dot exists. I also expect exactly one object back, so the test uses Single on the returned ids. The extent is parsed from an ellipse curve and added to the model first, so that the text literal refers to a real entity.

For the brep with voids, I use the smallest closed shape I can: a tetrahedron mesh, wrapped once as the outer shell and once as the single void, in an IFC2x3 model. I write it to a temporary file and load it into a fresh model. The comparison is between the ToString of the original entity and of the entity read at the same index, brep.ann. That catches any field that is written but not parsed back, or parsed into the wrong slot, without my having to name the field. I still need to look at the production writer and parser to find which side differs.

Both tests set UtilityIFC.ModelData, because entity construction depends on it. The render test relies on RhinoDoc.ActiveDoc being set by the fixture, as in the neighbouring tests.